When saving a UAV test result and its targets locally fails partway, for example because a target cannot be written, the database must not keep a result row without its targets. The whole save should be all-or-nothing and report failure, so stored history stays consistent.

SaveLocalAsync writes a UAVTestResult and then the session's TargetData rows. It returns something non-null on success and, probably, null when it fails. The risk is the order of writes. If the result row is committed before the targets and a target insert then throws, an orphan result stays behind. GetAllTestResultsAsync would then list a test with no targets. I still need to check that the save runs inside a single transaction that rolls back on any failure. Nothing in the service itself should need to change; what is missing is a test that pins the rollback.

The simplest reliable way to make a target insert fail is to save the same session twice. The second save repeats that session's target ids, so it should fail as a whole. I build two targets. The first save must return non-null. The second must return null. Afterwards there must be exactly one result row, and GetTargetDataForSessionAsync must still return two targets, which shows the failed save added nothing and removed nothing.